The national health insurance estimate gets the spouse backwards. When a spouse is declared, the per-person (kintowari) amount leaves them out. When there is no spouse, it adds one. The project also fails to build consistently, because files refer to the shared utility enums in different ways. A filer with a spouse should be counted as a second head, and the nursing-care part should add the spouse only for a plain spouse entry.

Right now getKintoIroKoku and getKintoKaigo add a member when kKyuyoElse.getHaiguSpec() equals PartnerSpec.None. That name reads as "no spouse", so the head count is inverted. Other calculation files compare against PartnerSpec.Exist or PartnerSpec.Kazoku, which suggests the enum members were never settled. I am standardising on PartnerSpec.Yes, which those files are moving to as well. The file imports utility as a namespace, but the rest of the project is switching to using static KauteiShinkoku.utility, so this form has to follow. The comparisons then resolve to the same enum everywhere.

I keep the existing split between the two functions. getKintoIroKoku counts the spouse for Yes or Old. getKintoKaigo counts the spouse only for Yes, and only inside the Age.Over40 band; every other age still returns 0. The comments need the same rename so they keep matching the code.

A test should turn on national insurance, set the age to Over40, and switch HaiguSpec between No and Yes. It should then assert the two different TbKokuhozei totals, 401,900 for No and 451,900 for Yes. That pins down that a declared spouse raises the bill and a missing spouse does not.